Group list persistence in the redaction code is the one place that still reads and writes its JSON through System.Text.Json directly. The rest of the project probably goes through the shared JSON helper in the Licensing namespace. I want group serialization and parsing to use that same helper so the file no longer depends on System.Text.Json. The stored format must stay the same: an array of objects with "name" and "code". Blank, malformed or non-array input must still give an empty list, and duplicate names must still be dropped.

Today `Serialize` builds a list of dictionaries holding the trimmed name and code for every non-null `GroupEntry` and hands it to `JsonSerializer`. The parser uses `JsonDocument`. It returns an empty list for a non-array root and skips non-object elements. A missing or non-string field becomes "" through the private `TextOf`. Each entry goes through `CreateEntry`, and a name that `FindByName` already finds is skipped. On a `JsonException` the list is cleared. Apart from `CreateEntry` and `FindByName`, all of this only exists to bind to System.Text.Json, which is the one thing I want this file to stop using.

I'll call `JsonCodec` instead. Writing becomes `JsonCodec.SerializeFormatted(ToSerializable(groups), false)`. I need to check that `ToSerializable` produces the same trimmed name/code rows, skips nulls and treats a null list as empty. Otherwise the stored format changes.

Reading becomes `JsonCodec.Parse` cast to `List<object>`. A `JsonCodec.FormatErr` or a non-list root returns the empty list. Parsing now finishes before any entry is added, so a bad document still can't yield partial results, which matches the old clear-on-error behaviour. I also need to check that `Parse` has no other exception type that could escape where `JsonException` used to be caught.

Non-dictionary items are dropped by `OfType<Dictionary<string, object>>`. One real difference remains: a missing or non-string field now arrives as null, not "". So I need to confirm `CreateEntry` treats null the way it treated "". `TextOf` then goes away.

Tests should cover these cases:
- a round trip of several groups keeps the trimmed names and codes
- a null list, and a list with null entries, still serialize
- empty, whitespace, malformed and object-root input each give an empty list
- a missing field and a numeric field behave as before
- duplicate names keep only the first